Some private method names in the view models don't say what the methods do. In the base view model, the scan command's handler is named `OpenScanCommandCommandExecute`, which repeats "Command". In the main page view model, the method that runs product synchronization at startup is named `FakeLoad`. Rename both so readers aren't misled, without changing any behaviour.

The base view model wires `OpenScanCommand` to a private handler called `OpenScanCommandCommandExecute`. That doubled "Command" breaks the pattern the sibling handlers follow, such as `OpenLoginCommandExecute` and `GoToHomeCommandExecute`. The main page view model has a similar problem: the method named `FakeLoad` actually awaits `productSynchronizer.Synchronize()`, so its name suggests a placeholder rather than the real product sync. I'll rename the first to `OpenScanCommandExecute` and the second to `SynchronizeProducts`. I'll also update the lazy `MvxAsyncCommand` construction and the startup call site. That call site stays un-awaited, assigned to `dontWait`, as the comment there describes.

Both methods are private, so the compiler catches any reference I miss. The one thing I still need to search for is string-based or reflection lookups of the old names elsewhere in the project. Neither body changes: the consent, permission and scanner order stays the same, and the sync remains fire-and-forget. A test doesn't need a new assertion. Existing tests that execute `OpenScanCommand` and start the main page should keep passing.